In the object placement side view, pressing the switch-side button to look at the wall from behind leaves the left and right distance fields unchanged, so they no longer match what the user sees. The fields should swap when the view turns, and further edits should move the object correctly from that side.

Right now the distance refresh computes `side` from the placement camera's forward against the wall's forward, but only inside the branch where a padding differs from the applied values. When the view flips, no padding has changed, so nothing happens. The fields keep showing the front-side left/right values while the camera looks from behind. The next edit is then read with the new `side` against stale `appliedLeft`/`appliedRight`, which moves the object to the wrong place. I'll compute `side` before the branches and store the side the distances were written from as `appliedSide` in `SyncPaddings`. If the side differs, I only resync the fields and return, without moving anything. I'll also set `currObjTarget` to the final wall after cutting, which the side view probably relies on.

The test places a window, sets left to 1, and checks right is 3.4. It then presses `SwitchSideButton` and expects the fields swapped to "3.4" and "1". Typing 2.4 into left should put the window's max x at 2.6 and show right as "2". Reset should still centre the window.